The PolicyDnsForwarderApi cmdlet classes, such as the org/project tier-1 forwarder update, are never exposed as PowerShell commands. They derive from the invoke-cmdlet base, but PowerShell cannot find them by verb and noun. Users need to be able to run each one as Invoke-<ClassNameWithoutInvoke>, for example Invoke-OrgsOrgIdProjectsProjectIdInfraUpdatePolicyDnsForwarderOnTier1.

Today InvokeOrgsOrgIdProjectsProjectIdInfraUpdatePolicyDnsForwarderOnTier1 carries only an OutputTypeAttribute naming PolicyDnsForwarder, plus its base class OpenApiInvokeCmdlet over PolicyDnsForwarderApi. PowerShell only registers a class as a command when it carries a CmdletAttribute giving a verb and a noun. Without one, module import probably skips the class, so the pipeline-bound org ID behaviour described in its comment can't be reached. The fix is to put Cmdlet("Invoke", …) on the class, with the noun equal to the class name minus the leading "Invoke". I use the fully qualified attribute name so it matches the existing OutputTypeAttribute style. The using for EvteTo.Sdk.OpenApi.Runtime.Client looks unused here, so I drop it, but I should confirm it still compiles without it.

The same gap exists across the sibling PolicyDnsForwarderApi cmdlets: the tier-0 and tier-1 EP actions, the patches, and the org/project read, delete and patch variants. Each needs its own matching attribute. A test should import the module and assert that Get-Command finds each expected Invoke-* name and resolves it to the right class. Nouns must stay unique, or the import will clash.